The editor controls' value property and the DPI helper's scaling method are being renamed across the ValmeDor views. This form still calls MyDpiHelper.DpiScaled for its splitter and sets EvvotixValue on four editors: codeMaterialEdit, tubeWallSpecEdit, tubeThicknessTolerance and tubeJointEffEdit. Once the renames land, it will stop compiling. The form needs to use the new names, ScaledLength and HtriValue, and behave exactly as before: the splitter scaled once to the current DPI, and each editor's value cleared at initialisation. Nothing visible to users should change.

Right now the constructor scales splitContainer1.SplitterPosition once through MyDpiHelper.DpiScaled. The comment there warns that running it twice would scale it twice. Further down, the designer-generated setup sets EvvotixValue to null on four editors, next to DisplayName, EditorOffset, EditorWidth and the other properties. Nothing is wrong with what the code does. The trouble is that the names it uses are going away: the helper method becomes ScaledLength, and the editors' value property becomes HtriValue. So this file has to follow or the build breaks.

The fix is a rename and nothing more. The splitter call keeps its single invocation and its argument, so the scale-once rule in the comment still holds. I edit the designer assignments by hand and don't regenerate the form in the designer. Regenerating would probably reorder or rewrite unrelated initialisation and hide the real change. The four property lines keep their place and their null value.

I need to be careful because the rename does not go the same way everywhere. In some other views, controls built with Properties.Buttons go from HtriValue to EvvotixValue, so probably a different control class keeps or takes the other name. Before I touch each assignment here, I should confirm which class each of these four editors is. A blind search-and-replace could point an assignment at a property the control doesn't have. The other files also need the same treatment: every DpiScaled call becomes ScaledLength, including the one that scales the literal 242, and every affected editor assignment changes. Whatever else in the project still uses the old names needs a look too.

A test should pin down three things. The solution builds with no references left to DpiScaled or to EvvotixValue on these editor types. The form opens in the designer without errors. And at runtime, splitContainer1's splitter position comes out the same as before at 100% and at a higher DPI setting, which shows the scaling still happens exactly once.